The three adjoin navigation methods on the address street model (AddressStreetAdjoinAdjoin0s, Adjoin1s and Adjoin2s) load their rows through DTO.SqlStructure_Fill. Most of the other navigation collections in the models are being moved onto the shared helpers in ErpWeb.Services.MyCode.Utils, and these three should follow. They should keep their behaviour: call the same stored procedures with the same entry id and filter, and stamp each row with the current user when it has no creator. Having every navigation property go through one loading path keeps data access consistent and makes it easier to maintain.

Right now each of the three methods builds an EXEC string for dbo.spAddressStreetList_Adjoin0, Adjoin1 or Adjoin2. The string takes @pEntry_ID from EntryID and then appends sqlFilter as it is. The methods hand that string to DTO.SqlStructure_Fill, run AddUser over every row, and return the result as an ICollection, materialising it with ToList when the sequence is not already a collection. Other models are now switching their dependent lists to ErpWeb.Services.MyCode.Utils, either through GetModelsAsync or through V plus a DTO mapper. The AddressStreetAdjoin model is gaining an AddUser that sets CreatedBy from the session's user id only when CreatedBy is empty and then returns the row. These three methods are the remaining callers on the old fill path in this area.

For these methods I'll use GetModelsAsync<AddressStreetAdjoin>(0, sql). The result type is already known, so I don't need a DTO mapper, and that matches how the new AddressStreetAddressStreetAdjoinFKs method in the adjoin model loads its rows. I am deliberately keeping the stored procedure calls and the raw string concatenation. Parameterising the query or rewriting it as a SELECT would change how callers' sqlFilter text is read, because here the filter is glued straight after the entry id. That change belongs in a separate piece of work. The Select(x => x.AddUser()) step and the collection return stay exactly as they are.

I still need to confirm a few things. First, that GetModelsAsync returns an IEnumerable that Select can be called on. Second, what the first argument 0 means, since the other callers pass the same value. Third, that an empty result still gives back an empty collection. A test should run each AdjoinN method for a known EntryID and check that it returns the same rows as before. It should also check that rows without a CreatedBy get the session user and that existing creators are left unchanged.